The marshalling structs that stand for the C++ containers and handles have meaningless one- and two-letter names: std.b, std.d, std.aa, std.f, std.g, std.ab, and y at the top level. Call sites such as the data object, the format enumerator and the drop source cast raw offsets to these types. A reader cannot tell whether a pointer is a string, the storage vector, the format vector or a GCHandle without opening the struct declarations. The types should carry descriptive names so the layout code can be read and checked against its offset comments. Size and layout must not change.

Right now this module works on the C++ layout through opaque structs. DataObjectConstruct builds a storage vector at offset 4 of the CDataObject through a std.d pointer. DataObjectDestroy and DataObjectFind walk that vector with std.d.const_iterator. EnumFormatEtcNext reads the tagFORMATETC vector at offset 8 as std.aa. The drop source constructor places its control handle at offset 8 as y. The helpers these call, such as StorageBegin, StoragePushBack, FormatSize and ConstructControlHandle, are typed against the same short names. Nothing is wrong with how it runs. The trouble is that the names say nothing, so a cast like (std.d*)((nint)self + 4) reads as noise.

I am renaming the declarations themselves instead of adding aliases or comments at each cast, because C# has no cheap way to alias a type project-wide. Comments would drift, and the pointer types would stay cryptic in every signature. The new names follow what each struct holds:
- d becomes storage_vector and aa becomes format_vector.
- b becomes basic_string.
- f, g and ab become char_allocator, storage_allocator and format_allocator.
- y becomes ControlHandle, since its doc comment already calls it a GCHandle held as a 32-bit value.

The StructLayout attributes and the nested iterator and const_iterator types stay exactly as they are. Only the identifiers move, so no offset or size changes.

The rename has to land everywhere at once or the build breaks. That covers the declarations, every helper signature (the string cx overloads, dx, hf, ew, fb, hu, ConstructString, DestroyString, fu), ThrowTooLong's message pointer, and the container tests that stackalloc or cast these types. I also want to update the doc comment that says the format vector is "laid out as d" so it names storage_vector. I should search for any leftover reference to the old names, including in files I haven't touched yet. The single-letter ones like y and b are easy to miss with a plain text search.

No behaviour changes, so no new test is needed. The existing ContainerTests should compile against the new names and keep passing. That covers vector growth order, the "vector<T> too long" exception before any allocation, and the boundary between inline strings at 15 characters and heap strings past that. Those tests pin down that the layouts are untouched.